The end-to-end play tests for social features leave some flows unchecked. The guild test only covers creating a guild. It never tries applying to the recommended guild from the entry screen, and it never tries a guild name that is too short. Chat inside a fishing room has no test at all. A player should be able to open chat from their own cannon, send an emoji and then a quick phrase, and see each one in the bubble next to their seat. These flows should be covered so that regressions in them show up.

The current guild test starts in the hall and opens the guild entry. It waits until the recommended list has its first row and checks that the recommended guild is named "深海联盟". Then it goes straight to the Create tab, types "深海渔夫" and confirms. The apply button on the ApplyPage is never pressed, and nothing checks how creation is rejected. Room chat is tested nowhere in this class. The chat tests that do exist use a separate chat panel with Input and Commit.

For the guild flow, I click ApplyPage/ApplyBtn and then RunUntil the NormalPop label reads "POPS_GUILD_OPERATE_SUCCESS". I wait instead of asserting at once because the apply goes through the server. After that I keep the existing create steps, but first I set the name input to a single character, "深", and confirm. I expect "POPS_GUILD_CREATE_02" right away, with no wait, which assumes the length check runs on the client before any request. I should check that this holds in the create handler. If the check turns out to be server-side, the assert needs a RunUntil. Next the valid name is entered again and the test goes on as before. The existing flow reuses the same NormalPop, so the earlier success pop must not hide the later one or block the Create tab. It is probably a transient toast, but that is worth confirming. The name and comment change to match, becoming Guild_ApplyOrCreate_….

One edge case is that applying and then creating in the same session might conflict, since the player has a pending application. The test assumes creating is still allowed while an application is pending. If the fake server rejects it, I will find out, and the test pins down the behaviour either way.

For room chat I follow the route a player uses. From the hall I click 1003 to open the regular room list. I wait until room 1001 shows a room name, then enter it. I wait for my own gun, Player_0/baseTf0/Gun_6001(Clone), to appear. Clicking the gun opens UIRagePaoTaiSelect, whose Chat button opens UIChat. There I click emoji_2 in the Emoji grid. The bubble under UIActionPop/ChatBox(Clone) should show AniEmoji with spriteName "emoji_2". I check the sprite name and not only that the emoji is visible, so that the wrong emoji being shown still fails. I also wait for UIChat to close before the next round, because sending probably closes the panel and clicking the gun again too early would be flaky.

The second round switches to the Quick tab and clicks the Box of grid item 2. I wait for the bubble's Message label to read "好厉害". Then I assert that AniEmoji is no longer shown. The same ChatBox is reused for both rounds, so leaving the old emoji on screen under the text would be a real bug, and this assert catches it. The phrase "好厉害" at index 2 is a hard dependency on the quick-phrase table. If that table gets reordered, the test breaks for a reason that has nothing to do with chat, and I accept that cost.

Nothing else in this file needs to change. Most likely the fake server or test fixtures need matching support, such as an apply response, the room 1001 data and chat relay. I need to check those before relying on these waits.